The slab plan has two faults. For a double-bar slab, the label for the lower bars shows the horizontal lower bar in both places, so "縦筋(下)" repeats the HLowerBar value and never shows VLowerBar. Also, when an unnamed base line sits between two grid lines and is marked to be dimensioned on the north side only ("北側"), its two spans do not come out on the north dimension chain where X1–X2 is drawn. The plan should label both lower bars correctly and place marked spans on the side chosen.

Two separate problems sit in Plan's drawing code. In the slab labelling, the double-bar branch tests po.Info.ContainsKey("HLowerBar") twice and never checks "VLowerBar". It then reads HLowerBar into both hlBar and vlBar. A slab written by frmSlabArea with HLowerBar "D10@200" and VLowerBar "D13@250" therefore gets "縦筋(下):D10@200", which is wrong. The fix is to check VLowerBar in the guard and read vlBar from it. Checking VLowerBar also means a slab that lacks that key skips the lower-bar line. It no longer prints a half-correct label.

The dimension problem comes from loop order. There are two loops that draw the spans between grid lines, outer lines included. One walks xss and the other walks xns, and the second loop has an extra test on xs.Contains(x1) && xs.Contains(x2). So which list goes first decides how the spans around a line marked for one side get split between the chains. Today xss runs first. I read xss and xns as the south and north coordinate lists, with the north chain meant to be drawn first, where X1–X2 already sits. With this order, the spans beside an unnamed line marked "北側" probably do not end up on the north chain as a pair. I could try to patch the condition inside one loop. But the lists are already built for each side, so the cleaner change is to swap which list each loop walks. Then xns is drawn first and xss second, and the existing filter keeps its meaning for the second pass.

Edge cases I want to keep in mind are a line marked for one side only, and an unnamed line with no grid name. A span whose both ends are named grid lines must still appear once and not twice. After the swap, the X1–X2 span should still be drawn on the north chain as before. I also need to check that the south chain still gets its own spans when nothing is marked.

The test builds a plan at scale 100 with origin (-5000, -4000). It adds grid lines X1 at 0 and X2 at 3640, and an unnamed line at 1820 marked "北側". It sets the slab's IsDouble, HLowerBar and VLowerBar as frmSlabArea would, writes a DXF and reads it back. It should assert that the text "横筋(下):D10@200, 縦筋(下):D13@250" is present. It should also find the X1–X2 dimension, whose ends map to -5000 and -1360, and read its code 23. Then exactly two dimensions should have an end at -3180, the unnamed line, and both must share that same code-23 value, so they lie on the north chain.